The UI tests keep their own private copies of the same small routines: clicking a main-menu item, walking every node of a tree view, and filling in and confirming the serial-port dialog. The diagnosis and editor tests have their own versions of the port dialog, node search and save-to-file steps. These copies drift apart and make each new test longer. The project tests should use one shared set of helpers instead. Separately, the check that every tree node opens its own editor passes even when no node carries an editor at all. It should fail in that case.

In the project test class, three pieces are private. Klick(MainForm, string) looks up a MenuItem field by name and calls PerformClick. Alle recursively yields every TreeNode of a collection. The COM-port test builds a ComPara dialog inline, types the choice into cbxPort and presses bnOK. The diagnosis tests have their own Port() that does the same dialog dance, a Knoten search and a reflection-based Klick on handlers. The editor tests have Editor, Suche, Waehle and Gespeichert. These are near-duplicates with small differences. One Klick takes a MainForm and clicks a menu item. The other takes any object and invokes a private handler with a sender. The name collides in meaning across files.

I am moving these into the shared Umgebung class, which already has Feld and Dialoge. The menu click becomes Menue(Form, string), so the name Klick is free for the general private-method invoker that takes params args. Alle moves over unchanged in behaviour. The port dialog becomes Schnittstelle(port, wahl). It returns the port so the diagnosis tests can write it in one expression. Here the call sites just switch to Umgebung.Menue, Umgebung.Alle and Umgebung.Schnittstelle. The private Klick and Alle go away, and the inline ComPara block shrinks to one call. The assertion after it, that new ComPara(null).ComName equals the choice, stays as it is.

The tree test needs more than a rename. Today it selects each node and asserts Assert.Same(n.Tag ?? edit.Controls[0], edit.Controls[0]). A node without a Tag compares the pane with itself and always passes. So if Traverse stopped attaching editors entirely, the test would still be green. I want to consider only nodes whose Tag is a BlockEdit and assert that exactly that instance lands in edit.Controls[0]. I also count them per tree and require the count to be above zero. That means importing the Controls.Blocks namespace for BlockEdit. Using "is BlockEdit" rather than a null check also means a node tagged with something else is skipped rather than misreported. That seems right, since only editors are meant to be shown in the pane. The per-tree counter sits inside the loop over both the hardware tree and the groups tree, so each tree must contribute at least one editor for every new project type: F1, F2 and LED. Probably both trees always have some editor nodes for all three types, but I should run it to confirm the counter doesn't fail on one of them.

I am also taking Parser_ListetJedenBlocktypWiederGleich out of this class. It is a parser round-trip test, not a project or menu test. It probably fits better with the other parser or block tests, and whether it lands there intact still needs a look so that coverage isn't lost.

The other test files follow the same pattern. The diagnosis file drops its Port, Knoten and Klick and calls Umgebung.Schnittstelle and Umgebung.Klick with null and EventArgs.Empty. Its Anzeige delegates to Umgebung.Editor. The editor test file drops Editor, Suche, Tx, Waehle and Gespeichert in favour of the shared ones. One behaviour difference is worth noting. The old private Editor cleared fenster.Controls before adding. The shared one only adds, and those tests should be checked for reliance on the clearing.

What the tests must pin down: for each new-project menu item, every BlockEdit node selected in either tree shows exactly its own editor instance. Each tree has at least one such node. No dialog appears along the way. The other tests still click the same menu items and see the same results through the shared helper.